The module data classes name DataField column types and ScaleType values inconsistently. One class uses String and leaves types implicit, while others use Int, Int32, INT or DOUBLE and domain-specific scale names. The modules should use one consistent set of names so they compile and stay maintainable.

In the KleinesBlutbild ModuleData, TestId is declared with DataFieldTypes.String. ScaleValue and CurrentUnit pass no type at all, so whatever default the attribute applies is left implicit. GetScaleType returns ScaleType.SimpleNormScale. The neighbouring modules spell the same concepts differently: Int, Int32, Int32Type, INT, Bool, StringType, DOUBLE. The scale enum values there are named by domain, such as AerobeLeistung, LUNG_VOL and FatAmountScale, instead of by appearance. The enums are moving to one vocabulary: VarChar, Integer, Double, Boolean and Text for columns, and colour-descriptive scales such as RedGreenRed or Colored100PercentScale. Every module has to follow.

Here TestId becomes VarChar with its length of 255 kept. ScaleValue and CurrentUnit name Integer explicitly, so I don't depend on the default. The blood-count scale is a low–normal–high band, so it maps to RedGreenRed. Whether the old SimpleNormScale rendered the same way still needs a look. A test should check that the generated column types and lengths are unchanged and that the scale still draws with the right colour bands.